The installer framework code carries redundant parentheses, for example around the float cast of savedState["step"] in the rollback and uninstall paths. This makes it noisier to read than it needs to be. I want it tidied into plain, idiomatic C# with no change in behaviour.

In both the Rollback method and the later uninstall-style method, the code reads the saved step as `((float)savedState["step"])`. The outer parentheses add nothing. The cast already binds tighter than the assignment, so removing them leaves exactly the same unboxing cast. A stored value that is not a boxed float still throws InvalidCastException before the try, as the comments note. The `step > 0.0f` check and what follows are untouched. The same cleanup runs through the install action code alongside, with `if ((x))` and `System.Exception` simplified there.

I am not changing the cast to Convert.ToSingle or adding type checks. That would change which values are accepted and where the failures surface, and this is meant to be a readability-only pass. No new test is needed beyond the existing behaviour still holding. A non-float "step" still throws outside the try, and a positive step still triggers the opposite action.